The pulse graph control no longer compiles against the current power meter management API. The trigger mode, reference line tracking and averaging types it uses have changed names or types. The control still needs to behave as before:
- hide the trigger level line for line triggering and when the meter runs without a trigger;
- let only untracked reference lines be dragged;
- put the meter into its normal triggered mode when it sets up a measurement;
- show the channel's averaging setting.

Please bring this file in line with the API so the control builds and keeps its current behaviour.

This file still uses the old trigger mode members: TriggerModeNone decides whether the trigger level line is valid, and TriggerModeEdgeNegative is the mode the setup routine assigns before it clears Holdoff and Delay. Reference line handling tests ReflineTrackingMode.None in three places: the mouse-down hit test and two later loops that skip tracked lines. The channel readout assigns the result of GetAveraging straight to a PwrSnsrAveragingEnum. The trigger settings panel is being moved from TriggerModeLine to TriggerModeAutoLevel in the same pass, so the enum has probably been reworked. My guess is that GetAveraging now returns a type that no longer converts implicitly.

For each old name I pick the member that means the same thing, so behaviour does not move. The comment beside TriggerLevelValid says the line is hidden "when triggering is off". A free-running meter is that state, so TriggerModeFreerun replaces TriggerModeNone there. In the setup routine I use TriggerModeNormal. That value should still be checked against the meter documentation, because the old code asked for a negative edge specifically and the slope may now be set somewhere else. The drag rule keeps its meaning: only lines that are not tracking can be moved. So ReflineTrackingMode.Off replaces None in all three spots, and the comment that names the mode changes with it.

For averaging I add an explicit cast to PwrSnsrAveragingEnum instead of changing the local's type. The rest of that block probably expects the enum, and a cast keeps the change local. The risk is that a cast compiles for any underlying value. If GetAveraging now returns a different enum whose numbering does not match, the cast quietly gives the wrong member. The numbering needs checking before I rely on it. If it differs, a proper mapping is the right fix. Beyond this file, anything else that still names TriggerModeNone, TriggerModeEdgeNegative, TriggerModeLine or ReflineTrackingMode.None needs a search, since it will fail the same way.

The first check is that the project builds. A test should then pin down four things:
- TriggerLevelValid is false for the line source and for free-run mode, and true otherwise.
- Reference lines can be grabbed and dragged only when the tracking mode is Off.
- After setup the meter reports TriggerModeNormal, with zero holdoff and delay and channel 1 as the source.
- The averaging value shown for a channel matches what the meter reports, using at least one non-default averaging setting, so a numbering mismatch would show up.